The routine that scans the serial ports for the QA-ESIII device is hard to read because of misspelled, cryptic names. The method is called findindrigh_com, and its locals include gb_devie, com_foound, bptportname and cnt. It is called from two places and is referenced in the doc comment on _globalSerialPort. Anyone reading or maintaining the port-discovery logic has to work out what each name means. I want the method and its variables to have clear, correctly spelled names and the comments to match. Behaviour must not change, because this code decides which USB or Bluetooth port every later command uses.

The discovery method opens the SERIALCOMM registry key and reads each value name. For each one it keeps only the digits of the value data and rebuilds a name of the form "COM" plus those digits. It then calls ValidateSerialPort with "IDENT", which returns the response and an open SerialPort. If the response contains "QA-ESIII", the port counts as Bluetooth when the device name contains "BthModem" and as USB otherwise. After the loop the method sets _portName, usbport and _globalSerialPort from whichever kind was found, and it returns whether any port matched. The logic is sound. The problem is the names. The method is findindrigh_com, and the locals gb_devie, com_foound, bptportname and cnt tell the reader nothing, or tell the wrong thing through typos.

I'm doing a pure rename. The method becomes FindRightComPort, in PascalCase like the other C# methods, and its #region label changes to match. The IDENT reply becomes identResponse and the found flag becomes comFound. bptportname becomes bluetoothportname, which sits beside the existing usbportname. cnt becomes portNumber, since it only ever holds the digit string. I'm leaving usbFound, usbportname, SerialPortConnect and Key as they are, so the change stays focused and I don't churn names that are already understandable. A larger restructure is possible, for example making the method return the chosen port instead of setting statics. That would change behaviour and touch callers, so it is out of scope here.

One small cleanup comes with the rename. The code currently builds the name as "COM" + Convert.ToString(cnt). Because cnt is already a string, Convert.ToString only returns it unchanged, and dropping the call does not change the result. This also holds when the data has no digits and cnt stays empty, in which case the result is just "COM". I'll leave the existing behaviour around a null registry key alone, where GetValueNames throws and the outer handler reports the error and returns false. The comment already describes that.

The method is private and is called from two places in this file: the startup check that hides label1 and disables the form, and the reconnect path that disables btnStart. Both call sites need the new name. The XML doc comment on _globalSerialPort mentions the old method name and has to be updated so it doesn't point at something that no longer exists. The method is private, so probably nothing outside this class refers to it. It is still worth a project-wide search for findindrigh_com before finishing, in case it appears in a comment, designer file or reflection string.

Nothing observable should change, so a test should confirm the discovery outcome is the same as before. With a responding device on a wired port, the method should still return true and set usbport and _portName to that port. With only a BthModem port responding, _portName should be the Bluetooth port and _globalSerialPort should be _globalBlueToothPort. With no responders the method should return false and the caller's disable path should still run. A clean build is the main check that every reference to the old name was caught.